The onmouseout handling calls SplitToSectionsStr as an extension method on String. It should call the splitting helper through the Text class, so this code works once the helper is no longer available as a String extension and the project keeps building.

The code reads elem["onmouseout"] and returns early if it is null. It then splits the value on ';' into statements, splits each statement on '=' and skips any that do not give exactly two parts. Next it splits the left side on '.' and keeps only three-part targets such as this.style.color. Every split currently goes through the extension-method form, strMouseOut.SplitToSectionsStr(...), which ties this file to the helper being declared as an extension. I am moving the helper to the static call form on Text, probably because its declaration elsewhere is changing.

I will switch all three call sites to Text.SplitToSectionsStr with the string passed as the first argument. The separators and the length checks stay as they are, so behaviour should not change. Other callers in the project probably use the extension form too and need the same update, which I still need to check. A test should feed in something like "this.style.color='x';a=b" and confirm the three-part target is still picked up while malformed parts are skipped.